Parsing a service answer fails when the "result", "warnings" or "errors" fields come back as generic JSON values rather than typed string hashes and arrays. The client code casts them directly and breaks. The client needs to read these fields whatever element type the JSON layer produces, so results, warnings and errors still reach the caller as strings.

Right now the client casts answer.get("result") straight to Hash<string> and passes it to PropertiesTools.toProperties. It casts "warnings" and "errors" to Array<string> and uses copyInto to fill plain string arrays. On the server side JsonAPIResponse now holds errors and warnings as Array<object>, and result is a Hash<object>. So what arrives is probably object-typed containers, and those hard casts will throw. I'd rather not reintroduce typed containers. Instead I'll go through JSon.getHash and JSon.getArray to get the object containers, then turn each element into a string with JSon.getString.

For result, toProperties wants a string hash, so I'll build the properties myself. I create them with PropertiesTools.newProperties, walk the key iterator and call setProperty for each key. For the two arrays I replace copyInto with an index loop that converts each element. The existence checks stay as they are, and so does printing errors[0]. That print still assumes a non-empty errors array, which needs a look. A test should send object-typed result, warnings and errors and check that the string values come through intact.